Across the data-record definitions, the marshalled array sizes are written as bare numbers. If a size constant changes, every matching array size has to be found and edited by hand. Any one that is missed quietly breaks the binary layout. Sizes should follow the shared constants instead.

In this R2200 record, PSpeed and PJump are marshalled with a literal size of 2. The per-channel Param array uses a literal 9, and its doc comment insists on exactly nine entries. The other record families repeat the same habit: 45 for channels, 16 for filters, 6 for ADC channels, 80 for scheme elements. The real limits already live in a Consts class, or in GlobalConstants in one file, so the literals are a second copy of the truth that can drift. I'll switch each SizeConst to the matching constant. That is legal because SizeConst only needs a compile-time const.

The risk is binding to the wrong constant. Consts.MaxSpeedLimit probably equals 2 and Consts.MaxPDChannels in the R2200 namespace probably equals 9, but I need to check both. Different families reuse similar names with different values, for example 6 versus 9 for PD channels. The Param doc comment still says nine and should still match. A test should assert Marshal.SizeOf for each touched struct, so it is obvious that layouts are unchanged.